Building the settings form produces compiler warnings about variables that are declared but never used. Several exception handlers in the font-colour loading and saving code bind an exception variable they never read. The form's key-down handler also declares a handful of integer locals from the pressed key code and does nothing with them. The warning noise hides real problems in the build output. The goal is a clean build for this file with no change in behaviour, so the colour fallbacks and key handling work exactly as before.

The settings form reads the font colour and background colour channels from the registry with Convert.ToInt32. If the stored text isn't numeric, it falls back to black text (0,0,0) or a white background (255,255,255). The save path has the same shape and the same fallbacks: it converts the set_font_color_* and set_font_backcolor_* values. In all four places the catch clause names the exception as err but never reads it, so the compiler warns about an unused variable. Form_setting_KeyDown is worse. It assigns e.KeyCode to keyValue, fw_keyValue, fh_keyValue, bw_keyValue and bh_keyValue and then ends, so every local is assigned and never used.

For the catch blocks, I'll keep catch (Exception) and just drop the variable name. Changing these to a bare catch or narrowing them to FormatException would change which failures get swallowed. For example, an OverflowException from Convert.ToInt16 on the blue channel would no longer fall back. That is a behaviour change this task doesn't ask for. In the key handler the assignments have no side effects, so deleting them leaves an empty method. I'll keep the method itself rather than remove it, because it is probably wired to the KeyDown event in the designer code. Removing it would break that hookup, and I'd need to check the designer code before touching it.

Nothing outside this file should need to change. A reasonable check is a warning-free build of this file. Beyond that, loading non-numeric registry values should still show black text on a white background in the sample, and saving with bad input should still fall back the same way.